Lateral load test records are stored under more than one member name on the project model. The load test form uses one name, the section property filtering uses another, and the XML read and write routines for lateral load test records use a third. The save/load path should work with the same collection the rest of the application fills and reads. That way, lateral load tests the user enters or filters are written to the project file and restored correctly when it is reopened.

Right now WriteAllLateralLoadTestRecords takes the upper bound from project.LateralLoadTestRecords, writes it as both the NoOfRecords attribute and the NoOfRecords element, and then calls WriteToXML on each entry. ReadAllLateralLoadTestRecords clears that same member, ReDims it from the NoOfRecords node, and fills each LateralLoadTestRecord by its Round attribute. The project should converge on a single array, SecondaryLoadTests. The load test form copies its compression-flagged records into LoadTestRecordsLat, and the section property filtering assigns its kept tests to LateralLoadTests. So serialization has to target SecondaryLoadTests along with the form and the filtering, or it would persist a different array from the one the UI populates. I am only changing the member these two routines touch. The element names "LateralLoadTestRecords" and "LateralLoadTestRecord", the "Round" attribute, and the -1 default for an empty list stay as they are, so existing project files still read.

Edge cases: when SecondaryLoadTests is Nothing, upper stays -1 and no records are written. On read, a file with a NoOfRecords of -1 produces a zero-length array, which matches what the filtering code assigns when nothing is kept. A record whose Round exceeds the declared count would still throw, as it does now. I still need to search for any remaining references to LateralLoadTestRecords, LateralLoadTests or LoadTestRecordsLat, and confirm the model declares SecondaryLoadTests as an array of LoadTestData. A round-trip test should write a project with several secondary load tests, read it back, and check the count and per-index contents. It should also cover the empty and Nothing cases.